The AES encrypt and decrypt helpers in the editor's network code create a cipher object and an encryptor or decryptor on each call and never release them. Those objects own unmanaged resources, so frequent network traffic leaves them waiting for the finalizer. Both helpers should release these objects once each call finishes, and their results should stay exactly the same.

Right now each helper builds a new RijndaelManaged, sets KeySize to 128 and a key padded or truncated to OBSARIACrypto.AesKeySize, then creates a transform and calls TransformFinalBlock, all inside a try. Neither the RijndaelManaged nor the ICryptoTransform gets disposed. Both are IDisposable and hold native or sensitive state such as key material, so they should be released as soon as the result array exists. The simplest fix is a using declaration on each. It disposes at the end of the enclosing block, and that includes the early return and any exception that the surrounding try catches. A try/finally or a using block would also work, but it adds nesting for no benefit. The result array gets returned before disposal and does not depend on the transform, so it stays valid.

I need to make sure the project's C# language version allows using declarations. That is C# 8, and the project settings probably need a look. Other places in the project that create crypto objects the same way probably deserve the same treatment. A test should round-trip a payload through encrypt and decrypt with keys shorter than, equal to, and longer than the key size, and confirm that the bytes match the output from before the change.